Opening the custom nav bar dialog through its short constructor, which takes only the Tools object and no nav bar control, form name or module, breaks group deletion. Selecting a saved group and pressing Delete fails. The failure comes from the code that looks up the group's menu items to restore, because it reads the name of a nav bar control that was never set. Deleting a group should work the same with or without a nav bar. The group should leave the grid, be recorded as removed, and no error message should appear.

The short constructor of frmCustomNavBar sets only the tools. Its own doc comment admits that Remove builds its menu item query from the nav bar control, form name and module, and none of these are set in that case. In both branches of Remove that build the MENU_ITEM_DETAILS / FORM_MENU_MSTR query, the FMM.MENU_NAME condition is built from nbiControl.Name. With no control passed, nbiControl is probably null, so that dereference throws before the query runs. Given how the dialog reports errors, the exception probably turns into a message box, and the group is never removed from oDs_GroupDetails or added to RemovedNavbarGroupIds.

I could give Remove an early branch for the no-nav-bar case, or have the short constructor fill in placeholder values. A null-conditional on nbiControl in both query builders is the smallest change that keeps one code path. CompileSQL then gets a null name, and the condition still needs to be well formed. I still need to check how CompileSQL treats null, but I expect an empty string. An empty MENU_NAME with unset form and module should match no rows, so the restore loop has nothing to restore. I'll add to the constructor's doc comment that Remove then finds no menu items to restore, so that outcome is stated rather than accidental. Both sb.Append lines for MENU_NAME need the change, the one without LOGIN_NAME and the one with it.

On the test side, the NavBarGroups helper currently always uses the long constructor, with object initialiser syntax. I'll have it pick the short constructor when the nav bar argument is null and set iObjectType and oDs_GroupDetails as plain assignments afterwards. The existing test that passes a real nav bar keeps its behaviour.

The new test should open the dialog with no nav bar for object type 3 in a fresh session. It saves a group named "Mine", selects its row in grvNavBar, and presses btnDelete while message boxes are captured. It should assert that no message box text appeared, so a swallowed exception can't pass silently. It should also assert that the group table is empty and that RemovedNavbarGroupIds holds exactly one entry, which proves the delete actually went through rather than just not crashing.